The portal's token page cannot save a token's code settings (its OTP length, window size and time drift) after the token exists. It also cannot store a single new token built from the default pattern. Administrators need both so they can adjust or add individual tokens without going through an import.

The device data class already offers CreateDefaultDevice to build an unsaved token, plus an InsertDevice helper that imports use. Every public operation goes through Try, which wraps a database call and returns a bool. Nothing lets a caller store one token on its own, and nothing lets a caller change the length, window or drift of an existing row. I'll add two small methods in the same style. The update is a single UPDATE on [Device] that sets [OTP Length], [OTP Window Size] and [Time Drift] for the given [Id]. It reports success only when at least one row changed, so an unknown Id comes back false instead of passing silently. The add method calls InsertDevice inside Try and returns true.

I reuse InsertDevice rather than writing a second insert so that a single token is stored exactly as imported tokens are, key handling included. It probably sets the Id on the object, and that needs checking. Tests should pin two things: an update to a missing Id returns false, and after an add the device carries its new Id and reads back with the same settings.